The generated EBX type classes no longer compile against the current field-metadata attribute. Its category argument is now typed as a plain unsigned 16-bit number rather than the `EbxFieldCategory` enum. Every property still passes `EbxFieldCategory.None` or `EbxFieldCategory.PrimitiveType` directly, so the build fails across many files. This one is the class with Color, Scale, Offset, Opacity, Exponent, FieldFlagOverride0 and Enable.

These classes need to build again. Each field must report exactly the same category, offset, field index and hash as before. Serialized layout and field order must not shift.

Each property here carries an `EbxFieldMeta` attribute with five arguments: a field type, a byte offset, a type, a boolean, and a category. The category is written as `EbxFieldCategory.None`. The constructor's last parameter is probably a ushort now, not the enum. C# has no implicit conversion from an enum value to an integral type, so every one of these attribute usages stops compiling. The same pattern repeats in the volume, visual-environment, method-reference and lighting classes. It also appears in the vanity class that uses `EbxFieldCategory.PrimitiveType`.

I'll write an explicit `(ushort)` cast in front of the enum member at each site. A cast of an enum constant is still a constant expression, so it is legal as an attribute argument. It keeps the readable category name in the source, and the stored number is unchanged.

I could add a second constructor overload that accepts the enum. That would avoid touching every generated file, but it leaves two constructors that can drift apart. I could also write the raw number, but that throws away the meaning at every field. The cast is a mechanical edit that a generator can emit consistently.

Everything else stays as it is: offsets, `FieldIndex` values, hashes and doc comments.
- Color stays at 128 with index 11.
- Enable stays at 169, right after the flag byte at 168.
- Field indices still deliberately differ from declaration order, so nothing may be reordered.

The cast only works if every category value fits in 16 bits. That is worth confirming against the enum's definition.

Separately, the vanity class declares its `EbxClassMeta` with 256 and 16 in an order that probably doesn't match the constructor. Its comment says the declared size is 256, so the two numbers get swapped there. That fix belongs in the same pass but is unrelated to the cast.

A test should read the attributes back through reflection and check several things for representative properties:
- the category value is unchanged (zero for `None`, and the `PrimitiveType` value for NflUnderSock);
- offsets and field indices match what they were;
- fields still serialize in `FieldIndex` order;
- adjacent byte fields such as FieldFlagOverride0 and Enable keep consecutive offsets.

A full build of the generated classes is the other half of the check, since the failure here is a compile error.